In a new game's first chapter, the tutorial covers the run keys but never teaches the skill keys. Those keys belong to the fight room, and the hero is kept out of that room for as long as any tutorial is open. The tutorial should pause on the skill steps until the hero reaches the fight room, and only the pet skill should be skipped, when no pet is taken along.

Today `SetNextTeach` runs a while loop that skips every game-stage step whose mode in `gameModes` does not match `Data.self.curGameMode`. A pet step with no `curPetI` is skipped as well. `Player` only calls `SetRunAttackMode` when `teachPanel.isTeaching` is false. So during the run stretch, every RunAttack step (the skills) is skipped, the tutorial closes, and only then does the hero enter the fight room, with the skills never taught. I'll narrow the skip to the single case that can never be shown: "PetIma" while `curPetI < 0`. Every other step is kept and simply waits.

For the waiting to end, the hero must be able to reach the fight room while a tutorial is still open. I'll add an `isRunTeaching` property that is true while the current step is before `gameTeachI` or has the Run mode, and gate `Player` on it. `IsGameTeachCan` becomes a pure mode check. Its callers probably gate input per step and still need a look.

The test should pin the exact order. Return at "Right", UpArrow at "Left", then the tutorial sits on "Skill0" until the frames pass and the mode is RunAttack. Two DownArrow presses reach "Skill2", and a final DownArrow closes the panel, back on the game scene.